The test suite has no end-to-end check of the main item-entry workflow. We do not verify that a user can open the main window, add a new item through the editor, give it a designation and a category, and save it. We also do not check that the saved item appears in the main tree with its generated code, or that duplicating it produces correctly numbered copies. Regressions in this core path would go unnoticed. I want a test that drives this flow the way a user would and checks the results.

The existing tests in this class work at the data layer. For example, they check `DB.Command.GetPriorId` against hand-built rows, and one covers category deletion. None goes through `fMain` and the `EnterItemCtrl` editor, so the wiring between the Add button, the editor's fields, `SaveData`, and the main tree refresh is untested. The form's controls are private fields. Rather than making them public just for tests, I'll add a small generic reflection helper, `Field<T>`, that reads non-public instance fields by name. That keeps production code untouched. The cost is that the test breaks if a field is renamed, which is acceptable here.

The test creates a category "Papiers" through `EnterTree("TREE_CATEGORY")`, shows the main form, and clicks `Btn_Add`. It then fills `Cb_Designation`, sets the `SelectCategoryCtrl` Id, and calls `SaveData`. It should pin down that the ITEM row holds the designation and the category id. `DB.Direct.GetField` probably returns the id as a long, so I compare against `(long)_Id_Category`. Next it selects the second root node of the tree in `MainTreeCtrl` and checks that the first grandchild's text starts with "DOC1 - Facture EDF". I'll compare only the first 18 characters, since the node label probably carries extra trailing text.

Finally, duplication through `Item.Data.Duplicate.Start` with `XmlItemModel`, count 2, asks a confirmation question. I'll pre-answer it with `TestEnv.Answer(DialogResult.Yes)` so the test doesn't block. The copies should receive codes DOC2 and DOC3, in order. I'll dispose the form at the end so it doesn't leak into other tests.